The invoice grids normalise amount text for quantities, totals and VAT through several differently named AmountFormatter helpers. Which helper a screen uses is arbitrary. Amount cells, including the grid rows that get merged, should all go through one shared normalisation so parsing behaves the same everywhere.

In this form, when two grid rows match on description and VAT rate, the code reads columns 2 and 7 of the matching row and column 2 of the base row through AmountFormatter.NormalizeAmount. It then sums the values with Val, for example 10.00 plus 5.50 giving 15.50. Val only takes '.' as the decimal point, so the normalised text has to come out in that form. Other screens reach the same goal through NormalizeAmount or ToInvariantNumber. Having several helpers for one job invites drift.

I'm switching these three calls to NormalizeDecimalText, the helper the ledger and purchase/sales paths elsewhere are moving to. The quantity still goes through RoundToDecimals with 2, and the price still rounds with PaymentTermsDays; neither changes. The other NormalizeAmount and ToInvariantNumber call sites need the same switch. It is probably worth checking whether the old helpers can then go. A test should pin down that a comma-decimal cell and a dot-decimal cell both come back as text Val reads correctly. Blank cells need checking as well, so the merged column 2 total stays right.